The passport tests run against a small in-process account server that hand-parses raw HTTP. It only copes with a request carrying a Content-Length header, closes every connection, and treats "100-continue" with a substring search. A client that sends a chunked body or reuses a connection can leave the server failing or a test waiting. I want the fake server to answer any well-formed request the game's HTTP client sends. The "list announced again" test should also keep one change-listener subscription for its whole run instead of removing it and adding it back.

Today AccountService owns a TcpListener on a loopback port chosen by the OS. It points the "99PasportUrl" and "Debug_99PasportUrl" config rows at that port and serves connections on a background thread. For each accepted client it reads the header one byte at a time until it sees a blank line. It replies "100 Continue" if that text appears anywhere in the header. It then finds the Content-Length line with First, reads exactly that many bytes, and writes a fixed 200 response with "Connection: close". The body goes to Answer and is recorded in Requests.

That parser rests on assumptions the real client never promised. If no Content-Length line is present, for example with chunked transfer encoding, First throws and the serve loop is in trouble. A chunked body would not be decoded either. If the client keeps the connection open for a second request, the server has already moved on to the next accept. The header matching is loose. None of this is about the passport logic under test. It is only the fixture being too brittle, and that can make the tests flaky or hang.

HttpListener already does this work. It parses headers, handles Expect: 100-continue, decodes chunked bodies, and manages keep-alive. I could harden the hand parser with chunk decoding and a keep-alive loop, but that means rebuilding an HTTP server inside a test. So the serve loop becomes a call to GetContext. It copies Request.InputStream into a MemoryStream, passes the bytes to Answer, sets ContentLength64, writes the reply, closes the response, and then records the body in Requests under the same lock as before. I am dropping the explicit Content-Type header. Whether the client cares about it still needs a check, but it probably does not.

HttpListener needs a prefix with a concrete port, not port 0. I still let the OS pick one: start a throwaway TcpListener on loopback port 0, read its port, stop it, and build "http://127.0.0.1:<port>/" from it. That one string is both the listener prefix and the value written into the config rows, so the two cannot drift apart. There is a short window in which another process could take the port after it is freed. I accept that for a test fixture. The prefix has to end with a slash, and it does. Dispose still has to stop and close the listener so a blocked GetContext returns, and the loop's exception handling, which I have not re-checked, should treat that as normal shutdown. I need to look at both. The now-unused usings such as Encoding and Linq may go.

In the list test, the PassportInfoHadReflash counter is removed in a finally after the first report and then added again before the second round. That churn is pointless. I will keep a single subscription across the whole test. The assertions move inside the original try. The second round resets raised to 0 instead of re-subscribing. The finally that follows the second round is then the only place that removes the listener.

The tests themselves should keep pinning the same behaviour. Two rows are reported and one change is announced. The file lands under "boxList" and rereads with bob as UNVALID and alice01 as current. The dialog shows "al***01*" and "b*b". Two requests inside a second produce one send plus an announcement. Requests should still capture the exact body bytes the client posted, now through whatever framing it uses.